When the platform is set moving again before its ambiance crossfade has finished, the two ambiance sounds can end at the wrong volumes instead of swapping back cleanly. Re-triggering mid-fade should leave the first ambiance at full volume and the second silent.

The platform test already checks that during a move the first ambiance is fading down and the second fading up, with ambiance[0] below 0.9 and ambiance[1] above 0.1. Nothing covers a second trigger arriving while those fades are still running. My guess is that the fades are driven by timed routines. A new move then starts opposite fades without stopping the old ones, so two routines fight over the same AudioSource volume. The result depends on which one finishes last, and the volumes can get stuck in between. I'd rather have each new move take over from the running fade, starting from the current volume, than wait for the fade to finish.

For the test, I place the agent at B plus (0, 0.5, 1.2) so the player boards beside the walls. I then press and release Interact and step 200 frames. At that point the volumes must be exactly 1 and 0, which pins down that the swap lands back on the ends with nothing left between them.